The test helpers do not drive the add-in's shortcut grid the way a user does, so the new options-page tests cannot check how a typed name is validated or saved. They can also act on the wrong dialog when several share a title. Both need fixing.

Today TypeCell puts the grid into edit mode, sets the editing control's text and calls EndEdit. The edit is committed, but the current cell never changes. The page probably reacts to the cell being left or validated, for example to blank a name that is already saved. EndEdit alone may not raise those events the way a real edit does. Instead I will mark the cell dirty with NotifyCurrentCellDirty(True) and move CurrentCell to the "Path" cell of the same row. The grid then commits and validates as it would for a user, and the tests pick a folder next, except where they check that a saved name is blanked. The helper now assumes a "Path" column and a Key other than "Path", which is true of this grid.

WhenShown takes the first visible form whose title matches. If an earlier dialog with the same title lingers, the action hits the stale one. Taking the last visible, undisposed match targets the newest. The tests should pin down that a saved name typed into the new row comes back blank.